The kill side mission still checks its timing mode against an old "per time" value that no longer matches the shared mission info, so it doesn't build. Timed kill missions need to start and stop their countdown based on the mission info's actual timing mode.

Right now AddMission and EndMission both compare info.TypeMissionMod against TypeMissionMod.PerTime. When that holds, AddMission starts the SOLTAZOTimeController timer with info.CurrentTimer and subscribes ChangeTime to TimedEvent, and EndMission undoes both. The mission info's TypeMissionMod field is now typed by the shared timing enum, and that enum's only value is TimeToFinish. The PerTime comparison has nothing valid to point at. I will compare against MissionModEnum.TimeToFinish in both places. I am not adding a PerTime alias to the enum, because that would leave two names for the same mode.

The two checks have to stay identical. If they drift, EndMission could leave ChangeTime attached to TimedEvent or leave the timer running after the mission ends. I'll also reword the EndMission comment so it no longer says PerTime. Other missions probably still use the old name and need the same update. A test should start and end a TimeToFinish mission and check that the timer is started and stopped, and that ChangeTime is subscribed and then removed. Since the enum has only one value right now, I can't test the non-timed path yet.